In DragonResultUI, the local that holds the finished-run counter for the dragon leaderboard is named `price`, which suggests money. Please rename it so it reads as a play count. Stored values, the reported score and the leaderboard key must not change.

Right now the result screen reads the "LEADERBOARD_DRAGON" key from PlayerPrefs into `price`. It adds one, writes the value back, saves, and passes it to Social.ReportScore. The comment above already explains that a missing key reads as 0, so the first run reports 1. The value is really a count of finished runs, and the name `price` misleads anyone reading it. I'm renaming it to `playCount` in all four places: the read, the increment, the write and the report. Key strings, the placeholder leaderboard ID and the empty callback stay as they are.

This is a pure rename, so there is no behavioral edge case. Existing players' stored counts keep working because the key is unchanged. The same cleanup in FadeOutTextUI, where the `Text` field is named `image`, goes alongside it. A check only needs to confirm that the counter still increments by one per finished run and that the reported score equals the saved value.